The gross profit total in the stock/sales Excel report is wrong. It adds only the per-unit GP amount for each product line and ignores how many units were sold. Totals should weight each line's GP by its sold quantity, for both full and small units, so the report's overall profit figure is accurate.

Right now, in the gross profit section of the report loop, gpTotal accumulates gross_small.mGpAmount and gross.mGpAmount directly. Those look like per-unit GP values: the cell written for each row shows mGpAmount as a unit figure. The sale total next to them, ttlSale, is built from fullBalance * prodSalesPrice plus newFullBalance * smallUnitSales. So the sales side is quantity-weighted and the GP side is not, and the summed GP does not match the sales and cost totals. The fix is to multiply each GP amount by its own quantity: newFullBalance for the small unit and fullBalance for the full unit. That mirrors how ttlSale is formed.

I leave the per-row cell value as the unit GP, since the column probably means per unit. When the percentage is zeroed for a line, the amount still contributes. Zero quantities now contribute nothing. A test should check that gpTotal equals the sum of unit GP times quantity across the full and small lines.